With the group-continues spawn method, a spawn point does not spawn group by group. Every group spawns every entry on the point, whatever group number the entry has, and the group counter does not appear to move on between groups. Each continuing group should spawn only the entries that belong to its number, one level higher than the group before. The point should then close once the last group is done.

When the spawn method is GroupContinues, the per-entry check sets spawn = true unconditionally. The other group methods use IsInGroup(spawnInfo, groupCount) to decide, but this one does not, so each wave pulls in every entry on the point. The branch that fires ON_SPAWNED_GROUP to the other clients is probably the GroupContinues one, since the next branch is GroupRespawn. That branch never advances groupCount, so even with a group filter in place, every wave would match the same group number. I will make GroupContinues use the same IsInGroup check as the other methods, and increment groupCount after the group-spawned RPC. Reusing IsInGroup keeps the Equal and other group conditions behaving the same across methods. I should check that the increment happens once per wave and does not bump the count twice alongside any existing increment elsewhere.

The test sets up a point with one entry of amount 1 in group 1. It adds a second entry in group 2 with the Equal condition, joins with a hero, and runs the engine. It then checks the start levels of the spawned NPCs, which should be 2, 3, 3. That pins that group 1 spawns only its own entry, and that group 2 spawns its own entries a level higher. The test also checks that the point ends in the Closed state, so the run stops after the last group.